The test harness never reliably shuts down the simulated unit process and socat once the run is over. Cleanup depends on process-exit and domain-unload events, which may not fire in time or at all under the test runner. The background UI loop also never ends, so stray processes can outlive the run and interfere with the next one. Cleanup should happen when all the test classes have finished. Separately, tests that depend on a Windows Forms timer need a way to make it fire immediately, so they do not have to wait out its interval.

Right now the harness setup subscribes StopAll to AppDomain.ProcessExit and DomainUnload. StopAll then kills UnitProcess and Socat if they are still running. UiLoop runs as a plain endless Do loop that takes jobs or pumps DoEvents, and nothing tells it to stop. Relying on those AppDomain events under xUnit is fragile: the runner controls the domain's lifetime, and the events may come late or be skipped. Meanwhile the UI thread keeps spinning through shutdown.

I plan to use an xUnit collection fixture. I'll add a "Program" collection whose fixture's Dispose calls StopAll, and every test class joins that collection. The ResultsTests and UnitJobsTests classes get the attribute, and any other test class probably needs it too, which is still worth checking. That ties cleanup to the end of the collection, which xUnit guarantees, instead of to process events. StopAll becomes a public method with no parameters. It sets a Stopping flag, which UiLoop checks on each pass, and joins UiThread for up to 5000 ms before killing the processes. It has to handle UiThread being Nothing in case setup never ran. The timeout keeps a stuck job from hanging teardown. Parallelization is already disabled for the assembly, so running everything in one collection costs nothing.

I also need a Tick helper that invokes the timer's non-public OnTick through reflection. The new automatic-collection test can then fire AutoResults_timer straight away instead of waiting ResultsCheckTime seconds. A test should confirm that ticking the timer kicks off a download pass, which shows up as CMD22 reaching the unit and the results appearing in the CSV. The shutdown behaviour itself mostly shows up as no leftover processes after a run.